Cancelling the Open or Save As dialog in the editor should change nothing. Today a cancelled Open rewrites the settings with an empty roster path and the program exits and starts again. A cancelled Save As still goes on to save with an empty path. Cancelling should leave the editor, its settings and the roster path as they were.

Right now open_nv2 and save_nv2 call dlg.ShowDialog() and ignore what it returns. They then copy dlg.FileName into nv2_file. When the dialog is cancelled, FileName is empty. open_nv2 then writes "nv2_file=" into nastroyki.ini, and the existing test shows that the program exits and comes back. save_nv2 sets x_open = 2 and calls myclick1 with an empty path, which probably tries to write somewhere it shouldn't. The fix is to return early when the dialog result is not OK, before nv2_file or anything else is touched. I'm not going to treat an empty FileName as the signal, because the result is the real indicator. The stale comment about the empty line and the summary on save_nv2 need updating too.

openfile calls itself, which would recurse forever, so it should call open_nv2(null).

The tests need to cover these cases. A cancelled Save As must leave the folder holding only attributes.nv2, badge.ico and nastroyki.ini, and nv2_file must still be "attributes.nv2". A cancelled Open must keep the process running and leave the ini unchanged. Because the first process now stays alive after a cancelled Open, test disposal has to kill it explicitly.